The asset association page, like the other association, asset and search pages, builds its "EasyAccess.biz" business object through the classic ASP server object rather than the ordinary late-bound COM creation. We want these pages to create the object directly. That keeps the module lists, status list and saved-association load working without depending on the ASP-compatibility path. The queries and the behaviour the pages show should stay the same.

This page creates MyObject with Server.CreateObject("EasyAccess.biz") in three places. The first fills the EAModule and AssociatedEAModule lists from one query of licensed modules. The second fills the Status list via getStatusList("Association", ...). The third loads the stored association when Session("RecordLockAssetAssociationID") is set and the request is not a postback. Server.CreateObject is the ASP-style factory that hangs off HttpServerUtility. Plain VB CreateObject does the same late-bound ProgID activation without going through the page's server object, and that is the form we want everywhere. I'll replace each call with CreateObject("EasyAccess.biz") and change nothing else. The EAGet and getStatusList arguments, the session values and the EOF/MoveFirst handling all stay as they are.

The same swap is needed across the sibling pages: search-criteria checks, cost-center lookups, the asset type and status-reason lists, and the assigned-to list. That way no code path keeps the old form. I'll grep the project for any remaining Server.CreateObject. The ProgID string stays identical, so the COM registration is unaffected. Apartment threading may differ, and that probably needs a look if the component is STA-only.

A test should confirm three things. Both module lists get the same licensed entries after the leading blank. The status list populates. A locked association loads on first request but is not reloaded on postback.